The 3D builder lab page doesn't build cleanly against the rest of the page's code. Code that reads the tool-button entries and the last-sent value per slot uses member names that don't match the field declarations. The flex basis used for the width/depth/height rows doesn't resolve. Shape types the page relies on aren't in scope. Two imported namespaces are no longer used. I want the page to compile with its declarations agreeing with how they are used, and with no change in behaviour.

Right now `_tools` maps a name to a tuple of `(Label Glyph, Label Name)`, and `_sent` maps a slot to `(bool Held, float Value)`. The code that consumes these entries probably lives in other parts of the page and reads them by different member names. So the fix is to rename the tuple elements to what the callers expect: `Text` for the tool's second label, and `On` and `Level` for the sent state. The element types and order stay the same. Tuple element names exist only at compile time, so renaming them in the declaration is cheaper than touching every use site and changes nothing at runtime.

The layout code that stacks WRow, DRow and HRow calls `new FlexBasis(...)` with 0.3333 on desktop when not wide, and 1 otherwise. `Microsoft.Maui.Layouts` isn't imported, so I qualify the type fully at that one spot rather than add a whole namespace import for a single use. The page probably builds `Border` stroke shapes somewhere, so I import `Microsoft.Maui.Controls.Shapes`. I drop `CylaRex.Canvas.View3D` and `CylaRex.Models.Profiles`. I still need to confirm that nothing in this file or its partials depends on those two, otherwise the build will point it out.

There's no logic to test here. The check is that the project compiles, and that the row layout still switches between thirds and full width under the same `three` condition. I also want to grep for any leftover `.Name`, `.Held` or `.Value` reads on these two dictionaries.